When we load a MangaDex page image, the page source sends a load report to the configured report URL. That report gives the load time under a field name MangaDex@Home does not read, so the timing in every report is lost. The report should give the duration under the name MangaDex@Home expects, and a test should cover it.

After an image fetch, MangaDexPageSource builds an anonymous payload and passes it to ReportAsync without awaiting it, so the image comes back without waiting for the report. The payload carries url, success, bytes, cached and the elapsed time in whole milliseconds, taken from duration.TotalMilliseconds and cast to long. The elapsed time goes out as durationMs. The report endpoint reads a field called duration, so the timing we measure never arrives. The fix is to rename that property to duration. Because the payload is anonymous, the serialized field name comes straight from the property name, and the value stays in milliseconds. I see no reason for a separate DTO or a custom naming policy just to change one field. That would be more code, and a naming policy could rename the other fields by accident.

Since the report is fire-and-forget, the test can't await it. I'll start a small in-process WebApplication on a dynamic port with a POST route that completes a TaskCompletionSource with the JSON body. I'll point host.Options.ReportUrl at that route, fetch the first page of a stub chapter, and wait on the task with a timeout. The test should check that url equals the page's Url and that duration is present and numeric. A hang or a missing property would then show up as a clear failure instead of a silent one.